The query service part of the core library no longer compiles. This partial class of the RDF query service defines GetFilterStatements a second time, although another part of the class already builds it. It imports namespaces that do not resolve. Its orderer lookup also shares the name __ordererResourceNames with the kernel table in RdfQueryService.cs, which holds two names per kind and means something else. I want the library to build again with the same runtime behaviour, because nothing downstream can be tested until it does.

Today this file declares GetFilterStatements, which walks the filters for a NodeKind, skips any that do not implement IFilterWithStatement, and yields their statements. RdfQueryService.7.cs builds another copy, so the class has a duplicate member. I will not delete this copy. I will put it under a RDFQUERY_UNUSED_COPIES conditional, noted in the README, so it stays readable and can come back. The same guard fits the lazy filter iterator in the sibling file. I still need to check that the built copy handles null statements the way this one's comment describes. The usings for Core.Extensions and Query.Rdf.Filters do not resolve, so they go.

TryGetOrdererResourceName and RegisterOrdererResources both work on __ordererResourceNames, expecting a string[] for each kind. That array has one slot per OrderBySettings value, sized by the largest enum value plus one, and a repeated registration overwrites the slot. The kernel table in RdfQueryService.cs uses the same name for a different shape, so the names clash. Renaming the kernel table would ripple into code that uses it. Instead I will give the orderer its own static readonly dictionary, __ordererPartNames, used by both methods, and say in a comment that it is a separate table. The lookup matches with (pair.Key & kind) != 0, so a combined kind can hit more than one entry, and which entry wins depends on dictionary order. That behaviour stays as it is.

Other parts also need fixing: stale usings elsewhere, an explicit SelectKeys<long> in the full-text searches, NodeKind members renamed in the UI, and the missing query interfaces. A test should register a name for a kind and setting, read it back through TryGetOrdererResourceName, and check that registering again overwrites it and that an unregistered setting still falls through.